Loading one of the edge-server messages from JSON hangs forever if the input ends in the middle of an array. This affects the position lists, `partial_fills` and `pending_market_ids`. A truncated or cut-off payload, such as a partial network read or a clipped log line, ties up the calling thread and never returns. The loader should stop when the input runs out instead of spinning, so callers get control back. Well-formed input must load exactly as it does today, including empty arrays and the skipping of non-integer entries in `pending_market_ids`.

Each array property in `LoadFromJson` is read by a loop that runs while `reader.TokenType` is not `JsonToken.EndArray`. Inside, it calls `reader.Read()` and acts on the token it lands on. For the object lists it builds an `InstrumentPosition` or `PartialFillSequence` on `StartObject`. For `pending_market_ids` it keeps only `Integer` tokens. The return value of `Read()` is thrown away. If the stream ends before the closing bracket, `Read()` returns false. The token type then probably settles on something other than `EndArray`, most likely `None`. Nothing in the loop condition can become true after that, so the loop spins with no way out.

The simplest fix is to let the end of input end the loop. Each loop will break when `Read()` returns false. That keeps the loop's current shape and leaves every normal path unchanged. The same pattern appears six times with the same flaw: the first `InstrumentPosition` list, `partial_fills`, `instrument_positions_no_children`, `spread_instrument_positions`, `spread_instrument_positions_no_children` and `pending_market_ids`. All six need the same guard, or the hang just moves to another field. I could throw on truncation instead. But nothing else in this loader reports malformed input that way, as far as I can tell, so a stop that matches how it skips unexpected tokens fits better.

A few edge cases matter. An empty array still enters the loop and reads `EndArray` on the first pass, so it still yields an empty list. Truncation can also happen inside a nested `LoadFromJson` on an element. The next `Read()` then fails and the loop exits. Whatever elements were already collected are probably still assigned to the property, depending on the code after the loop, which I should confirm. The outer property loop and the nested element loaders may have the same unchecked `Read()` pattern. They still need a look so the hang does not simply show up one level up.

Tests should feed each of the six arrays truncated input, both between elements and in the middle of an element. They should assert that loading returns rather than hangs, ideally under a timeout. They should also check that complete arrays, empty arrays and `[1, "2", 3]` for `pending_market_ids` load as before.